When a tile's form fails to open from the main screen, for example because a resource it reads cannot load, the exception escapes `OpenForm`. Under Mono, when the tile is activated by its key rather than clicked, the program's usual error handler never shows the error. The user should always see the error message, as on any other failure.

Today `OpenForm` calls `ShowForms.GetForm`, then activates the form if it is visible, shows it modally if it is a `frmBaseDialog`, or shows it owned by the main form. Nothing guards any of this. When the form's construction throws, the exception leaves the method. On a click it probably reaches the program's handler through the normal dispatch. Mono, however, runs a tile's Return key outside that dispatch, so the failure there goes unreported. I could patch the key path alone, but catching inside `OpenForm` covers both paths with one handler. I catch every exception and pass it to `Error.Handle`. Since the form is probably created by reflection, I unwrap a `TargetInvocationException` to its inner exception so the message names the real cause. If there is no inner exception, I pass the exception itself.

This changes behaviour for the tests that drive the tiles. A click no longer throws a `TargetInvocationException`. Instead the message "The type initializer for 'Resources.StringTable' threw an exception." is shown. The tile test should therefore look for that message instead of a catch. It should also close a failed form only if `ShowForms.frmList` holds one. The run from the message loop should try both a click and a marked tile entered by key.